The per-document state has nowhere to keep security options: user and owner passwords, permission flags, metadata encryption, key length and algorithm. Callers need to set these once and read them back when writing. Until they are set, they should use the handler's usual defaults, and they must be cleared whenever the rest of the state is reset.

LocaleVariants already holds optional per-document parts such as information and viewerPreferences. Each one starts as null and is built on first use by its getter. The reset block sets them back to null, together with locked = false and Compression taken from defaults. Security options have no slot yet. I'll add one the same way: a private field, set to null in that reset block, and a GetSecurity getter that creates the object on first call. Documents that never touch security then allocate nothing. The new object's defaults are all permissions allowed, metadata encrypted, 128-bit key and RC4. A reset must drop the old instance, so passwords do not carry over when the object is reused.

Some code probably reaches the passwords through the accessor name GetFormHelper, though that name is unclear. I'll make it delegate to GetSecurity rather than keep a second object, so both names always return the same settings. The writer and any callers that set passwords still need a look to see that they use this.

Tests should check:
- repeated calls to GetSecurity and GetFormHelper return one identical instance;
- the defaults are as listed above;
- after a reset, a fresh instance comes back.